In the report dialog of the experiment menu, the Generate report button can be pressed even when the report name field is empty, which leads to a report with no name or a failure later on. The button should be off while the name is empty and come back on once a name is typed. A test should confirm this.

The test helper MakeReport currently fills the dialog by setting Text on the TextEdit controls directly. It writes the folder into texts[0] and the name into texts[1], then presses Generate report. Nothing ever checks what the button does when the name is empty. Setting TextEdit.Text directly also probably skips the change path that a real user's typing goes through, and that path is where the button's Enabled state should be recomputed. I want the name to go in through the inner TextBox of texts[1] instead. I'll first empty it and assert that the dialog's generateButton is not Enabled, then type the real name, so the existing flow is unchanged afterwards.

The dialog itself still needs a look. It probably needs to recompute generateButton.Enabled whenever the name text changes, including at startup if the name starts empty, and I should check whether a name made only of whitespace should count as empty. Every report made through this helper now pins down both the off state for an empty name and the on state after a name is given, since the press that follows must go through.